The photo upload screen misbehaves after a photo is removed. Photos that come after the removed one keep their old Ids, so a later add can reuse an Id that is already taken, and upload progress then goes to the wrong thumbnail. Picking an image whose file path resolves but no longer exists on disk should be ignored quietly. Opening the picked file should only read it, never open it for writing.

Ids in the upload list are 1-based and meant to equal list position plus one. UploadFile relies on that when it calls NotifyItemChanged(Id - 1), and ImageViewer_OnGetView subtracts one to find the holder. The add path sets Id to Count + 1. When a photo is removed, though, the code that rebuilds newValue copies the remaining items without renumbering them. Remove Id 1 of 2 and you have one item still holding Id 2; the next add gets Count + 1 = 2 as well. The least invasive fix is to set each item's Id to newValue.Count + 1 as it is appended in that rebuild loop. That restores the position invariant and leaves the add path's formula alone. I also need to update the comment that currently describes the collision. A test should remove a middle or first photo, add another, and assert that the Ids are 1..n with no duplicates.

In the activity result handling, the current check only covers a null or empty path. A stale or deleted file gets past it and only fails later, so I'll also return when File.Exists(imagepath) is false. The bitmap reading opens the file with FileMode.Open, which asks for read/write access. That can fail on read-only or shared media, so OpenRead is the correct call.